When the device setup writes the start sample date and time, the two local variables have misleading names: the one holding the date is called ltime and the one holding the time of day is called ldate. The assignments look swapped even though the round trip depends on them. Readers need the names to match the values so this stops looking like a bug.

Right now d1's total seconds times 1,000,000 goes into ltime, and that value is the date since 2000-01-01 at that time of day. d2's total seconds times 1,000,000, the time of day since midnight, goes into ldate. Then startSampleTime is set from ldate and startSampleDate from ltime. The values are right, because the read path adds startSampleTime minus 2000-01-01 onto startSampleDate. But the names are crossed, so the code reads as a swap, and the comment has to explain "each field is written from the other variable."

I don't want to reorder the Set calls or change the values, since the round trip depends on exactly this pairing. The fix is to rename the variables to dateMicroseconds and timeOfDayMicroseconds. Then each field visibly gets the matching quantity, and the comment can drop the cross-assignment apology. I'll keep the warning to change both sides together. The behaviour stays the same, so the truncation of TotalSeconds before multiplying stays as it is. An existing round-trip test, if there is one, should keep passing unchanged. A useful one would write a start date and time and read them back, checking both fields.